The LookUps form for this church-accounts app still carries method names inherited from an unrelated records system. The methods that handle company accounts are named after regions, and the ones that handle available funds are named after districts. The same goes for towns, doctors, cemeteries and registries elsewhere. Anyone reading or calling these methods has to remember the mapping by heart. The methods should be named for the business data they actually manage, and every caller should be updated to match. Behaviour must not change.

The Add_Region, Edit_Region and Delete_Region methods all build BDParameters from CompanyAccountParams, so they manage company accounts, not regions. Add_District, Edit_District and Delete_District use AvailableFundsParams. Select_Region filters by SearchBy, and Select_Region2 sets CompanyAccountParams.Search to true, so it apparently returns every account. The names only make sense as a record of which old LookUp_Form slot each feature was placed into. That is why the code is hard to follow.

I am renaming the methods and leaving the LookUp_Form enum values as they are. The enum is probably used across many forms and may be stored or compared elsewhere, so renaming it would make this work much bigger and riskier. So the Region, District and Doctor cases in the switch statements keep their labels and simply dispatch to the newly named methods. Select_Region becomes Select_CompanyAccounts. Select_Region2 becomes Select_All_CompanyAccounts, which says plainly how it differs from the filtered version. The same treatment applies to the Town, Doctor, Cemetry and Registry families, which become ContributionType, AccountSetup, Member and Contribution. Select_Doctor_4 gets a name that reflects its use in payments.

Every caller has to move in step: the add, edit and select switches, and the other forms that create a LookUps instance and call its public selects. The two public methods matter most, because callers outside this file reference them. A clean build is the main check, since a missed call site fails to compile. A quick manual run of each lookup's add, edit, delete and fill should confirm that the same stored procedures still run.